Template uploads accept whatever is inside the zip and extract all of it, and a background can be any file type. Only the files a template actually uses, its json.json and background.jpg, should be unpacked. A background that is not a common image type should be rejected instead of being copied into the templates folder.

Right now the zip import calls FastZip.ExtractZip with an empty file filter, so every entry in the uploaded archive is written under inputPath. The later check only looks at the top-level directories. In the other code path, backgroundFilePath is mapped with Server.MapPath and copied to the template's background.jpg without any look at what the source file is. Both let arbitrary content reach the server's template storage.

For extraction I'm using FastZip's own regex file filter instead of extracting everything and deleting afterwards. Nothing stray is ever written that way. The patterns (^|[\\/])json\.json$ and (^|[\\/])background\.jpg$ are joined with a semicolon and match those names at any depth and with either separator, so entries nested in a template folder still come through. For the background I'm checking the lower-cased extension of the mapped path against jpg, jpeg, png, bmp and gif, and throwing ArgumentException("invalid background file") otherwise. Tests should cover a zip with extra files (only the two named files extracted), mixed-case extensions, and a non-image background being rejected.